The common popup that lists active use-items breaks if one of the user's items has an index that is not in the item table. It should skip such entries, so the remaining valid items still show with their days left and the popup stays usable.

Right now the loop over UserData.Instance.UseItemList looks up each entry with GameData.items.GetItem(...Idx). It converts EndDate to local time, and when that time is at or after Now it formats UseItem_Desc using item.szItemName_Key and LeftTime.Days. Nothing checks the lookup result. An index missing from the table, probably from stale server data or an older table, gives a null item, and dereferencing it throws in the middle of building the string. That breaks the whole popup, not just one line.

The fix is to skip these entries the same way expired ones are already skipped. I'll add item != null to the existing condition next to aftertime >= Now and update the comment to match. I could show a placeholder name, but there is no sensible key to show, so skipping fits the current behaviour better. A test should cover a list mixing a valid unexpired item, an expired one, and one with an unknown index. It should check that only the valid item appears and that nothing throws.